The name-token lists that decide which objects count as vegetation and which are always protected from culling are written as inline string literals inside the token-cache routine. Magic numbers elsewhere (probe range, probe height, the default query interval) have the same problem. That makes them hard to find, review or reuse. I want the tuning values to live in one central place, with behaviour unchanged. While I'm in the file, a loop counter called `name` that indexes a list of method names reads poorly and should read clearly.

Today `EnsureTokenCache` declares two local `const string` values, one for vegetation tokens and one for protected-object tokens. It compares each against a cached source string with an ordinal compare and splits it into a token array only when the source differs. Because the strings are constants, the split happens once. The weak point is that the lists are buried in a method body, while related tuning values are moving to named members across the project. Examples are the young-tree probe range, height and radius multiplier, the occluder exit padding and the default shape query interval.

I plan to move both lists onto `Plugin` as `VegetationNameTokens` and `ProtectedNameTokens`, and keep the local `const` declarations pointing at them. That keeps the caching logic intact. It still works only if the new members are compile-time constants; if they were static readonly fields, the local `const` would not compile. I could rework the cache to drop the string comparison entirely, but that is a separate change. For now, the token contents must match exactly what is inlined today, down to commas and order, so that `SplitTokens` produces identical arrays. The existing comment about both sources being constants stays accurate.

Separately, the prepare loop iterates `methodNames` with an index called `name`, which reads like a string. Renaming it to `index` is purely cosmetic. A test should pin down that the vegetation and protected token arrays are unchanged. For instance, "birch" classifies as vegetation and "boulder" as protected, and a renderer named after a protected token is never treated as vegetation.